UI frames are opened, closed and checked all over the codebase with bare integer ids such as 241 and 240. A reader cannot tell which screen a number means, and a wrong number is easy to miss. The calls should name the frame they mean.

In HeroGlyphItem, a glyph already in a slot sets HeroInformationFrame.operGlyphId and calls GUIFrameMgr.Active(241) to open the detail view. When openGlyphListshow is true it calls Active(240) to open the selection list. Only the Chinese comments tell you which screen each number is. The same pattern of Active, DeActive, IsActive and GetFrame with raw ints appears in many other UI and network files.

I am replacing each literal with a named member of the GameFrameID enum, cast to int. This way GUIFrameMgr's int-based signatures stay as they are and every caller converts the same way. Changing the manager's API to take the enum would touch much more code, and it can come later. Here 241 becomes HeroGlyphInfoFrame and 240 becomes GlyphSelectFrame. The main risk is an enum value that does not match the old number, so each mapping needs checking against the enum. A test should confirm that each name resolves to the same id the call used before, so the same frames still open.